Police cars spawn at a random angle around the player's heading, so several cars called in a row can bunch together, and spawn spots cannot be reproduced in tests. Each new car should come in predictably: the first near dead ahead, the following ones fanned out to alternating sides.

Right now FindPolicePosition picks a random start angle between -kPoliceSpread and kPoliceSpread. It then walks round the vehicle in 30-degree steps, up to 12 tries, until it finds a point kPoliceDistance away that is just off the game camera's view. Because the start is random, successive cars can land almost on top of each other, and a test cannot predict where one will appear. I will derive the start from how many police already exist: ((this._police.Count + 1) % 3 - 1) * kPoliceSpread. With no police that gives 0, with one it gives +spread, with two it gives -spread, and then the cycle repeats.

The 30-degree walk stays as the fallback whenever the preferred angle is on screen, so cars still spawn off view. Whether _police.Count drops when a car is destroyed needs a check; if it does, the cycle shifts, which is acceptable. A test should spawn cars one after another and assert that each is off view and that their angles around the heading follow 0, +spread, -spread whenever those spots are off screen.